The main window's blog menu item is still named after Ngram, but the blog it stands for is now the Talnemex blog. Its name should say Talnemex so the code matches what the menu is for, and so nobody later looks for an Ngram blog.

In the partial class for frmMainMDI, the blog entry is declared as a Friend WithEvents MenuItem called mnuNgramBlog, alongside mnuAdverManager, mnuStaSchool and the numbered MenuItemNN fields. The item's purpose has moved to the Talnemex blog while the field name still points at Ngram, so I am renaming the field to mnuTalnemexBlog. I am not adding a second item next to the old one, because one menu entry is enough and a leftover field only breeds confusion.

A WithEvents field is tied to its use by name, so the rename has to go everywhere that names it. That means the designer's InitializeComponent, where the item is created, given its text and added to its parent menu, and any handler in the form's code that says Handles mnuNgramBlog.Click. A handler left on the old name stops the project from compiling. A handler that was renamed but no longer wired would leave the menu item doing nothing when clicked. The item's caption and the address it opens probably need a look in the same pass. A check should confirm that the project builds with no trace of mnuNgramBlog left, and that clicking the menu item still runs its handler.